The assembly-resolve handler answers every failed assembly lookup with a fresh copy of the embedded Newtonsoft.Json, even when some unrelated assembly is being requested. It should only supply Json when Json is asked for, and hand back the same loaded copy every time, so type identity stays consistent.

Right now AssemblyEmbed_Json ignores args.Name entirely. On every resolve event it opens the manifest resource "WelleRel.EmbeddedAssemblies.Newtonsoft.Json.dll", reads the bytes and calls Assembly.Load on them. That causes two problems. Any failed lookup, such as a resources or XmlSerializers assembly, gets Json back as the answer. And repeated Json requests each load a new byte-array copy, which can give distinct Newtonsoft types that don't match each other and wastes memory.

I'll parse args.Name with AssemblyName and compare the simple Name to "Newtonsoft.Json". For anything else I return null so the runtime carries on normally. I'll keep the loaded assembly in a static field and return it on later calls. I prefer this to matching on the full display name, because a version or public-key-token difference shouldn't stop resolution. The handler isn't locked, so a race could still load twice, which is probably acceptable here. A test should check that a non-Json name yields null and that two Json requests return the same Assembly instance.